Content reallocation and allocation in the BES extend server can fail in ways that leave resources and state in a bad shape. If the early phase of ReAllocateContents throws, the content-server and settings managers stay open. A failed copy is written to the database but processing carries on. An exception in AllocateContents is logged, yet the caller is not clearly told it failed. Directory cleanup during allocation walks a list that its loop body may change. Failures should stop cleanly, release resources and report an error.

In ReAllocateContents, the first region creates csManager and settingMngr and runs inside a try. The catch logs the exception and returns ErrorGenericElse, but nothing releases those two managers on that path. Later code probably uses and disposes them once the add phase is reached, so they cannot simply be disposed unconditionally. I plan a local flag, reachedAdd, set at the end of the try, and a finally that disposes both managers only when the flag is still false. That covers the exception return and any other early exit, and it leaves the normal path to the code that follows. Before relying on that, I still need to check that later code really disposes them. I would also like to know whether either object can be null at that point.

In the copy loop, the bare catch records the failure with updateDBFailedCopy and then falls through, so execution continues as if the copy had worked. I will return ret there so the existing finally still runs. I need to confirm that ret holds a failure value at that moment and not success. In AllocateContents, the catch logs the exception but leaves ret as it was. I will set ret to ErrorGenericElse and return it explicitly.

In the directory cleanup, I will iterate over a snapshot, directories.ToList(), so that changes to the list inside the loop cannot break enumeration.

Tests should throw inside ReAllocateContents' first phase and assert that both managers are disposed. They should check that a failed copy returns early and that an AllocateContents exception yields ErrorGenericElse.